Bursting a UK address through a fresh UK country fails or gives empty results unless something else has already loaded the UK address dictionaries. Getting the base country should be enough on its own, so callers such as tests need no hidden setup step first.

Today GetBaseCountry just returns a new UKCountry. Nothing along that path reads the UK dictionaries, so the lookups that the address burst depends on stay unloaded. That works only if some earlier caller happened to run Resources.SetupResources. A test that points the database at a temporary file and then asks for a UK country probably hits those empty dictionaries. I'll have GetBaseCountry run Resources.SetupResources the first time it is called, tracked by a private static flag, and then hand back the new country as before. Putting the load in the UKCountry constructor would reread the dictionaries for every country object, so I'm keeping it in the factory and doing it once.

There are a few edge cases. The flag is set only after SetupResources returns, so if it throws, the next call tries again. It isn't thread-safe, so two first calls at the same moment could both load. The database path has to be set before the first call, because the load reads from it. A test should set the path, get a base country and burst a known UK address, checking that the address fields come back filled. A second country taken from GetBaseCountry should behave the same as the first.